Several helpers in the simulation code have opaque names: cgo, chx, cfl, cfm and cgp. A reader of kick, block and tackle odds, or of award and box-score filters, cannot tell what these do without opening their definitions. We want them to read as what they are: a clamp into a range, a random integer, and the offensive and defensive position sets. Behaviour must not change.

In this file, extra-point and field-goal success compare RandomInt(1, 100) against ActionSequenceBuilder.cgo(...). That helper only returns Math.Max(min, Math.Min(max, value)), so the odds are held between 80 and 99 for extra points and between 5 and 98 for field goals. DefensiveAwardFilter checks XmlValueReader.cfm, which is the set of defensive positions. I'm renaming cgo to Clamp and cfm to DefensivePositions. I'm also renaming cfl to OffensivePositions on XmlValueReader. The ActionSequenceBuilder.cfl pass-through goes away, so callers read XmlValueReader.OffensivePositions directly. chx is a second name for RandomInt, so it goes. So does cgp, which only wraps NearlyEqual. I'm renaming rather than adding aliases alongside the old names, because aliases would keep two names for one thing.

Every call site has to move at the same time or the build breaks. That includes the player-of-the-game morale update, the box-score defense export, the recruiting HTML counts, IsOffensivePosition, the block and tackle odds, pass completion chance, and test roster setup. The remaining references to cgp and cfm still need checking across the project. Bounds and arguments stay exactly as they are, so game results don't move. Existing tests should keep passing unchanged. One worthwhile check is that Clamp returns min, max or the value at and beyond both edges. Another is that the two position sets keep their contents.